On machines whose decimal mark is a comma, typing "1,5" into this page's number fields saves 15 instead of 1.5. The invariant parse treats the comma as a thousands separator. Comma decimals should be read as the user means them, and "1.5" should still read as one and a half everywhere.

TryReadDecimal tries the invariant culture first with NumberStyles.Any, then falls back to the current culture. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is a comma. So "1,5" succeeds on the first attempt as 15, and the current-culture fallback is never reached. The fallback only matters for text the invariant parse rejects, so I need the invariant attempt to reject a comma. I will keep the invariant-first order, because "1.5" must stay one and a half on every locale. I will only drop AllowThousands from the invariant attempt. Currency symbols and a leading minus stay accepted there, and the current-culture attempt keeps the full NumberStyles.Any.

One edge case: on an en-US machine, "1,000" now fails the invariant parse. The current-culture fallback should still read it as 1000. The doc comment needs to explain why the invariant attempt omits thousands separators. The pricing page's ParseDecimal uses the same invariant-first pattern, so it needs the same adjustment. A test should pin down the following: "1,5" under a comma-decimal culture gives 1.5, "1.5" gives 1.5 under any culture, and "1,000" under en-US gives 1000.